In this test's rule-driven alien scripting, a "once" rule's done check is keyed on where the rule is first found by lookup, not on the rule's own slot. If two rules compare equal, one can be wrongly skipped or fire more than once. Each rule's once-state should be tracked by its own index.

For each walking alien with no running action, the loop picks the first rule that matches its orientation and X/Y window. Inside the Array.FindIndex predicate, the once-check recovers the rule's index with Array.IndexOf(rules, rule). That returns the index of the first element equal to the rule. If the rule type has value equality, which is likely for a plain rule record or struct, a duplicate later in the array is checked against the earlier copy's entry in done. It is then skipped when the earlier one fired, and it probably never counts as done itself, depending on what goes into done. The extra IndexOf inside each once-rule predicate call is also a needless quadratic scan.

The fix is to iterate over indices with Enumerable.Range and use i for both the done lookup and the field checks. FirstOrDefault with a -1 default keeps the "no match" result, so the later r >= 0 guard and the given.Add((alien, r)) dedup stay as they are. That FirstOrDefault overload needs a recent runtime, which still needs a check. A test should use two identical once rules and assert that each fires exactly once.